The built menu scene has only a bare "options" object holding unwired sound and music buttons. It lacks a title-screen quit button, a proper options popup with language choice, website, version, spooky mode and rating survey, and a way to open it. Players need these reachable and working.

Right now the menu builder makes a plain "options" child under the root and hangs a UISoundButton and a UIMuteButton on it. Neither has its text, Button click listener or music source assigned, so nothing happens when they are pressed. Nothing builds an options popup, quit button, language buttons or survey either. The UI persistent root carries UIPersistentElements but has no UILanguageSelector, and the language buttons probably need that component present to switch languages.

I'll move all of this into its own BuildOptions(root, menu) in a separate partial file, so this method stays short and the options wiring, including menu.music for the music button, sits in one place. The only change here is the call itself plus adding UILanguageSelector to the persistent UI root. A test should check that the options popup starts hidden and opens from "optionsButton". It should check that sound and music respond to clicks, and that a language selector exists once the scene is built. It should also cover quit behaviour, since the test program now stops on a failed command and sends application quit.